The metadata code is cluttered with casts that change nothing: a connection field is cast to the interface it already satisfies before column lookup, and a literal null is cast to a dialect type before building a replicate statement. This noise makes the code harder to read and review. The casts should go, leaving the code easier to read while behaving exactly as before, in step with the same cleanup across the other metadata files.

Today, when collecting columns for each physical source table, the loop calls AuthModeChecker.A with g cast to EvdeFen.Sql.IDataConnection, plus the table's catalog, schema and name. ReplicateTable builds a new SqlReplicateStatement with a null cast to EvdeFen.Sql.Dialect, then sets the table and hands it to the builder. Both casts are probably redundant: g is most likely declared as, or implicitly convertible to, IDataConnection, and the null argument only needs a type if overloads would make the call ambiguous. I want both calls to pass their arguments as they are, to match the other metadata files, where casts on null arguments, upcasts to Exception or Stream, and casts to types a value already has are being dropped.

Before I drop them, I need to check two things, since a cast here could matter. If g's declared type is only explicitly convertible to IDataConnection, removing the cast will not compile. If SqlReplicateStatement or AuthModeChecker.A has another overload that accepts a reference type in that position, a bare null or an uncast g could bind to a different overload or become ambiguous. The compiler catches the ambiguous case, but a silent switch to another overload would not be caught, so I will review the overload sets. Since behavior should not change, tests should show that column metadata for each source table and the generated replicate statement come out the same as before.